Several helpers in the EvsaDex code are cluttered with casts that change nothing, such as (double) on an int before comparing it with a double, (int) on a literal index, and a cast when assigning places to i. They make the rounding and digit logic harder to read. I want them gone, with behaviour exactly as it is now.

IntPos and IntNeg cast result to double before comparing it with InNum. C# already widens an int to double in that comparison, so the cast only adds noise. The same holds for DigitBuf[(int)0] and for (int) on the string indexes, as long as i is already an int, which I should confirm. Assigning (ushort)places to i only works without the cast if places already converts implicitly to i's type. Probably both are the same type, but I need to check the declarations before dropping it. I am keeping the checked wrapper on i + 1 - 1 and the checked rounding in IntPos and IntNeg, because those can throw on overflow and so affect behaviour.

The same cleanup is probably worth applying to the matching casts in the MideVio units. A test should pin IntPos and IntNeg on whole, fractional, negative and out-of-range inputs. It should also cover the digit output for places below 1, to show the results and exceptions did not change.